Weapon "extra" attribute keys are handled in two separate steps today. The attribute lookup picks the weapon's extra table whenever a WpnAdd id is above 30, but each caller must then reduce the id to that table's index on its own. AddAttr, SetAttr and the attribute read path all repeat that fix-up, and any caller that forgets it will read or write the wrong slot. I want the table choice and the index conversion to always happen together, so every caller gets a usable index. Behaviour for existing keys must not change.

GetTypeAttr takes the bag type and id by value and returns an Attr. For BagCode.WpnAdd it returns the talent table when the id is 30 or less, and the weapon's extra table for larger ids. It cannot tell the caller which index to use in that table. So AddAttr, SetAttr and the getter further down each repeat the same line after the call: if the type is WpnAdd and id > 30, then id %= 30. The rule about what an id above 30 means is split between the function and its callers. A new caller that copies only the GetTypeAttr call would index the extra table with the raw id.

I plan to pass id by ref and do the reduction inside the WpnAdd branch, on the same path that picks the extra table. Then the three call sites drop their follow-up line. Another option is to return a pair or a small struct, but that changes every caller's shape for little gain. Passing by ref also keeps the indexer calls like attr[id] as they are, and the debug log in AddAttr still gets the converted id for the attribute name. The reduction has to stay exactly id %= 30, applied only when id > 30, so existing keys land where they did before. I also need to update the comment on that case so the side effect on the argument is stated.

The other calls in AddAttr, the tower branches, pass BagCode.PlayerBase. They now need ref id too. Since only the WpnAdd branch should touch id, the PlayerBase branch must leave it unchanged. I should check that no other branch in the switch writes to id. By the time those tower calls run, id has already been converted by the first call, so they see the same value as before. I still need to search for other callers of GetTypeAttr and update them to ref. Any that relied on their own %= 30 must drop it, so the reduction does not happen twice.

A test should cover a WpnAdd key with an id of 30 or less, which should hit the talent table unchanged. It should also cover a key above 30, which should hit the extra table at id % 30 in set, add and get alike. Finally it should check that a PlayerBase lookup leaves id unchanged.